Event kinds are written and read as bare numbers like 10, 11, 12 and 20 in the noise rebuild, the event presenter and the recorders. That makes each case hard to read, and a writer and a reader can drift apart without anyone noticing. I want every site to refer to the event kinds by name, with behaviour unchanged.

In NoiseRebuild the switch over the event type matches on bare integers. 10 is locomotion (slot, then level), 11 is a shot, 12 is melee and 20 is a door change. The comments explain what each one is, but the number itself says nothing. The same numbers are repeated by the presenter, the body recorder and the world recorder, where for example Rec.Emit(26) writes the item spawn that the presenter matches as case 26. A typo in any one place would only show up as a silently dropped event. So I replace each literal with a named kind that the other files also use, so writer and reader share one definition.

I'm using named constants rather than an enum. The kind is a ushort in BodyRecorder.Note and is used in switch and `is not` patterns, so the names must be compile-time constants of that numeric type. Otherwise every site would need casts. The values must stay exactly as they are (PlayerStatus 10, Shot 11, Melee 12, Door 20) because recorded files already carry them. A test should pin each named kind to its old number, and check that the noise rebuild still produces the same noises for a fixed sample of events.